The persistence class in Welrotec.Web.Logic.Persistence imports several namespaces it probably no longer uses, now that user loading and saving is moving into the compliance core logic. The imports should list only what the file needs, so that it builds cleanly and its dependencies are honest.

The file imports the BusinessUnits, Locations, CostCenters, UserCategories and SelectionScopeOperators service namespaces, as well as DevExpress.Xpo.DB.Exceptions and Welrotec.Compliance.ComplianceAPIService. As user properties, documents, domains and lookup values gain their own core-logic adapters and entities, this file probably stops calling those services directly. The stale imports suggest dependencies that no longer exist and may trigger unused-using warnings. The remaining imports stay, including Polly, System.Data, the SystemSettings and EnterpriseGroups services and Welrotec.BatchProcessing.Data.

Before I delete anything, I need to confirm that nothing left in the file still resolves through these namespaces. The riskiest one is DevExpress.Xpo.DB.Exceptions. A Polly retry policy or a catch clause could name an XPO exception type, such as a locking or constraint error, and that reference would then fail to compile. I also need to check extension methods that come in silently through the service namespaces. Behaviour should not change, so the check is that the project builds with no unresolved types and the existing persistence tests still pass.